Installing the toolbar does not reliably leave both COM classes, the command and the toolbar, registered where the host looks for them, and uninstalling can leave entries behind. Today registration depends on a separate step run by hand, which is easy to skip or get wrong. The install step should register both classes, with the registry pointing at the installed assembly and each class listed in its implemented category. Uninstalling should remove each class's registry key completely. Any error should be reported to the user rather than lost.

Each of SDVCommand and SDVToolBar has a static method marked ComRegisterFunctionAttribute and one marked ComUnregisterFunctionAttribute. The current test finds these by reflection and calls them with a registry key path. It checks that registering writes the category under "Implemented Categories" and that unregistering removes it. That only covers the category hook in isolation. Nothing checks that the class is registered with a CodeBase pointing at the assembly. Nothing checks that an install actually triggers any of this. So registration probably still relies on someone running a registration tool by hand, and that is the gap the user sees.

I want an installer class with Install and Uninstall methods that take a Hashtable state, so the setup process can run it. Install should register the assembly with its code base. That should write InprocServer32 with a CodeBase value and also fire the existing ComRegister hooks, which add the categories. Uninstall should reverse it. Testing the hooks one at a time, as now, would miss whether CodeBase is written and whether the whole CLSID key goes away on uninstall, so I am replacing the two per-type cases with one end-to-end fact that covers both classes.

The installer reports failures in a message box. A test that hits an error would otherwise block on it. So I run Install and Uninstall through the Ui.Run helper on the UI thread that answers message boxes, and I leave a comment explaining why. The test writes under HKEY_CLASSES_ROOT, so it probably needs elevated rights, as the current test likely does. Hashtable needs a using for System.Collections. The reflection helper Invoke goes away. Whether System.Reflection and System.Linq are still needed by other tests in the file needs a look.

After Install, the test should assert, for each type, that InprocServer32's CodeBase equals the type's Assembly.CodeBase. It should also assert that the category key for that type exists, pairing SDVCommand with the B56A7C42 category and SDVToolBar with B56A7C4A. After Uninstall, the whole CLSID key for each type must be gone, not just the category subkey. That is stricter than today and catches leftover registrations.